The generated PHP data classes have two faults. First, a child query whose destination table has no primary-key column to sort on is still written with a dangling "ORDER BY" and nothing after it, so the SQL is invalid. Second, a subtype's delete removes its parent's row before its own, and the parent row is still referenced at that point, so the delete can fail. Both should produce valid SQL and delete rows in an order that works.

In the child-query generator, the code writes tabs + "ORDER BY " unconditionally. It then loops over PrimaryKeyColumns of the destination table, starting with an empty separator. When no key column qualifies for sorting, the keyword stays orphaned. I can fold the keyword into the separator instead, setting it to tabs + "ORDER BY " before the loop. Then the first sorted column brings the clause with it, and with no column the clause simply never appears. I assume the loop body already switches the separator to a comma after the first column; that still needs a look. A test should build a model where the subtype has no sortable key and check that the query ends right after the WHERE condition, with no ORDER BY.

For delete, the subtype's generated method currently emits parent::delete () before its own DELETE FROM statement. The subtype row probably references the parent row by key, so deleting the parent first breaks the reference. I'll move the parent call to after GenerateDaoExecuteQuery, so the own row goes first and the parent row goes last. The comment in the update generator, which says delete is chained like select_fields, needs the same correction. A test should check that in the vip_customer data class, "DELETE FROM vip_customer" comes before "parent::delete ()".